The login handlers in Shared.Client.Logic.Components.Login.Handler, including the connect base handler and the credentials, certificate and on-boarding OTP handlers, declare their namespace with the file-scoped form. That form needs a newer C# language version than some builds of the shared client probably accept, so these files should not block the build there. The handlers should use the block form of the namespace declaration, like the code those builds already compile. Login behaviour must stay exactly as it is, including error display and the on-boarding OTP step.

Today ConnectLoginHandler<T> sits under a file-scoped namespace declaration, `namespace Shared.Client.Logic.Components.Login.Handler;`. It holds the controller login API and the display messages, exposes LoginData and AppSettings, and wraps the API calls for provider lookup, login, OTP login and OTP seed setup. LoginAndFinishAsync logs in, runs the callback and finishes in LoggingIn. If the controller asks for an on-boarding OTP, it stores the message and a fresh seed and finishes in OnBoardingOtp. Any ErrorMessageException, including one thrown while preparing the OTP step, goes to showError.

The file-scoped form is a C# 10 feature. Since the shared client has to build under a language version that probably does not allow it, the file is a problem for its syntax alone. Its logic is fine. The credentials, certificate and on-boarding OTP handlers have the same header, so all of them get the same treatment together. Converting only the base class would leave the build broken in the subclasses.

I considered raising the language version in the project settings instead. That would reach beyond these files and would also change what every other file may use, so I'd rather make these files match the form the rest of the build accepts. I'll wrap each file in a block namespace and indent the class body one level. Nothing else changes: no renames, no reordering of members, no edits to the XML doc comments.

The one spot that needs care is LoginAndFinishAsync, where re-indenting nested try/catch blocks makes it easy to move a brace by mistake. The outer try has two catches: OnBoardingOtpException first, then ErrorMessageException. That order has to hold, because if OnBoardingOtpException derives from ErrorMessageException, putting the general catch first would not compile. The inner try inside the OTP catch still needs its own ErrorMessageException handler, so that a failure in InitializeOnBoardingOtpSeed shows an error and the exception does not escape. The delegates keep their exact types, `System.Action` for onLoggedIn and `Action<ErrorMessageException>` for showError. The fully qualified System.Action probably avoids a clash with an Action type from one of the imported namespaces, and I leave it alone.

In the subclasses I need to check the same kinds of things. OnBoardingOtpLoginHandler has a chain of catches for OnBoardingLoginException and RadiusReinitializeException with a nested try, and the _canceled flag has to be checked before finishing. ConnectCredentialsLoginHandler passes a lambda into LoginAndFinishAsync that clears the password when RememberMe is off. The certificate handler still needs a look for other newer-language constructs, such as target-typed `new()`, depending on which version the build actually targets. Other files in the project that use the file-scoped form probably need the same conversion, so I'll search the project for them.

For testing, the main thing is that the project compiles at the intended language version. The existing login handler tests should pass unchanged, since behaviour is identical. If there are no such tests, a few would lock down the paths whose brace structure moves. A successful login calls onLoggedIn and finishes in LoggingIn. An OnBoardingOtpException sets OnBoardingOtpMessage and OnBoardingOtpSeed and finishes in OnBoardingOtp. An ErrorMessageException from seed initialization reaches showError and does not propagate. A plain ErrorMessageException from the login itself also reaches showError.